Creating a collector through the POST endpoint fails instead of returning 201 Created with a Location header. The collector service should also stop depending on the API's request DTO so it can be called from other entry points.

Right now PostCreateCollector builds the Location URI by appending the new collector's Id to Url.RouteUrl(RouteData.Values) and parses it with UriKind.Absolute. RouteUrl probably returns a path without scheme or host, so constructing the Uri throws before CreatedResult is returned. Since this is only a Location header, a relative URI is acceptable. Switching to UriKind.Relative keeps the same string and avoids having to work out scheme and host myself. I still need to check what RouteData.Values produces when the route has extra segments, so the appended Id lands in the right place.

The controller also passes the whole CreateCollectorRequestDto into _collectorService.CreateCollector. I'll have the service take AppId, CollectorOptions, ConnectionId, ReplyEndpoint and RequestSource as separate arguments, so it no longer knows about the web DTO. That means the interface, its implementation and any other callers or mocks need updating. A test should POST a valid request and assert a 201 response whose relative Location ends with the created collector's Id. It should also verify that the service receives each field unchanged.